When an I/O lamp block uses a vertical layout and the last row is not full, the lamp numbers come out wrong. With 10 ports at 4 per row, the later columns skip a number and run past the port count. The numbers should go down the columns so that each port from 1 to the total appears exactly once. Separately, typing 0 for ports per row in the property pane must not break drawing. Any value below 1 should be refused and the previous count kept.

In Draw, the vertical branch numbers each lamp as i + 1 + m * h, where h is the row count and m is the column. That formula assumes every column holds h lamps. When _sumIO does not fill the last row, only the first columns reach that row. The others hold h - 1 lamps. With 10 ports and 4 per row, h is 3. The third column then shows 7 and 8, and the fourth shows 10 and 11. Number 9 never appears, and 11 is past the port count. The full columns number _sumIO - (h - 1) * _sumIOperHori. Each column after those should shift back by one for every short column before it. Subtracting Math.Max(0, m - fullColumns) gives 1–3, 4–6, 7–8 and 9–10. When the last row is full, the subtraction is zero and the numbering is unchanged.

The sumIOperHori setter currently stores any value below 1 that it is given. Draw divides by this value, so a 0 typed into the property pane would break painting. I prefer to ignore any value below 1 in the setter and keep the old count, rather than clamping to 1. A stray keystroke should not silently change the layout. Because the check sits at the top of the setter, the existing sumIO-based clamping only runs for valid values.

While in Draw, I also dispose of what it creates: the Font used only for MeasureString, the two fill brushes and both StringFormats. Until now only the pen was released.

The test should render the block once in rows and once in vertical columns. It then compares the pixels where lamp 10 sits in each layout to show they match. It should also set sumIOperHori to 0, paint, and confirm the count stays 4.